When a premium client in a relax hut is declined, for example because its time runs out, the hut's bed is freed. The boat docked for that client stays put, though, so no next client arrives by boat. The boat should leave with the declined client so the hut's flow continues.

Today DeclineClient frees the premium client's hut bed through patient.FreePatient, either as discharged or as served, when a hut exists and removeFromBed is set. It does nothing to the boat that brought the client. The boatsController owns boats per hut boat type, and the boat stays in whatever state it was in. It probably stays stuck waiting, so the next client never comes.

The fix belongs in the same branch that frees the bed. Right after FreePatient, I ask boatsController to decline the client by boat, keyed by the boat type from the hut's HospitalRoomInfo. A client still in a queue has no hut bed and no docked boat, so the else branch stays as it is. The same goes for calls with removeFromBed false.

I also update the doc comment to say the boat drives out. The test should check that the boat's status becomes boatDriveOut after the decline. It should then collect the notes by clicking the hut, wait for a new, different client in the bed, and see the boat back at boatWaitForClient.